The Options dialog is out of step with the program's settings store and with its own controls. It still writes to settings and control names that no longer exist, and two values the user can edit there, the saved items folder and the Zebra printer address, are never stored. Whatever the user types in those two fields is lost when they press OK. The dialog should save every field it offers into the matching setting, and the shift start-time and RFID power handling should keep working exactly as before. Otherwise people will reconfigure the same values on every start.

Right now the save routine copies the RFID power text box into App.Configuration.RFIDPower and the activity timeout from nudActivityTimeout. It stores the three shift starts from dtpShift1Start, dtpShift2Start and dtpShift3Start. The validation routine reads the same three pickers to check that shift start times strictly increase, and it focuses the offending picker when the order is wrong. The settings class now exposes RFIDReadPower, not RFIDPower. The form's controls are shift1StartPicker, shift2StartPicker, shift3StartPicker and spnActivityTimeout. So this part of the form refers to names that are gone, and it has to follow them.

The missing behaviour is separate from the renames. AppConfiguration has SavedItemsPath and PrinterConfig properties, and the form has fileLocationTextBox and zebraPrinterIpTextBox. Nothing in the save path connects them, so those inputs are dropped. I'll assign both in SaveSettings next to the email addresses, using Trim like the other text fields. That way stray spaces around a path or IP don't end up in the settings file, which is written as one Name=Value line per property.

I'm renaming references, not adding aliases in the settings class such as an RFIDPower property forwarding to RFIDReadPower. The settings class writes every public property to the file by reflection. An alias would show up as an extra duplicate line and could be read back in either order, which would be confusing. The load side of the form already uses RFIDReadPower in its numeric validation, so the save side should match it directly.

The existing conversions stay as they are. CInt on the power text still rounds decimals. CByte on spnActivityTimeout.Value still accepts only 0 to 255 and throws outside it, even though ActivityTimeout is an Integer in the settings class. I'm not widening that here. The shift comparison stays a CompareTo against zero or greater, so equal times such as both 06:00 still fail. StripFractionalSeconds still receives only the TimeOfDay of each picker. ConfirmOk now saves only when ValidateForm returns False, consistent with ValidateForm returning True on a failed check, and the early returns here do return True.

I still need to check the rest of the project for these names. The load routine should fill fileLocationTextBox and zebraPrinterIpTextBox from SavedItemsPath and PrinterConfig. If it doesn't, opening and closing the dialog with OK would overwrite the stored values with empty strings. That is probably the more dangerous half of this, so I'll confirm it before finishing. The designer file must declare the renamed pickers and spinner. Anything else in the code that still reads RFIDPower needs the same rename. The main form's tag labels and the shift properties it reads have moved to new names too, and its build should be checked.

A test should open the dialog with known settings, enter a path and a printer address with surrounding spaces, and confirm. It should then check that SavedItemsPath and PrinterConfig come back trimmed after a reload from the settings file. It should also check that RFIDReadPower gets the rounded integer from the power box, and that the shift starts keep only whole seconds. Two negative cases matter. Equal shift times must leave the dialog open, so DialogResult isn't set and nothing is saved, and focus must move to the second or third picker as appropriate.